The script that fills in missing SyncGuid values loops over every dbo table but never updates any table that actually has a SyncGuid column. Rows with a null SyncGuid stay null, so syncing cannot identify them. Every table that has the column should get its nulls populated.

The loop walks tables in dbo, advancing @TableName by comparing the quoted schema-and-table name. For each table it checks COL_LENGTH(@TableName, 'SyncGuid'). COL_LENGTH returns NULL when the column does not exist, so the current IS NULL test is inverted. The dynamic statement runs only for tables that lack SyncGuid, where UPDATE ... SET [SyncGuid] would probably fail on the missing column. Meanwhile tables that do have the column are skipped. The fix is to flip the test to IS NOT NULL. That way the statement that disables triggers, sets SyncGuid from dbo.GenerateSyncGuid() where it is null, and re-enables triggers runs only where the column exists.

I keep the COL_LENGTH check rather than filtering tables by column in the INFORMATION_SCHEMA query. The loop shape stays the same and the change is one keyword. The WHERE SyncGuid is null filter still keeps existing values untouched, so rerunning the script should be harmless. A test should cover two tables: one with SyncGuid and some null rows, and one without the column. Afterward the first should have no nulls and its existing GUIDs unchanged. The second should run without error.